The updater's tray code is hard to read and maintain. Its notification icons, context menu, menu items, reminder combo box and folder dialog have generic numbered names, so nothing says which icon is the update notice and which is the download notice, or which menu item does what. The summary for CheckUpdate describes return values the method doesn't actually produce. A local variable name is misspelled and a field comment is unclear. I want names and comments that say what each piece is for, with no change in behaviour.

The updater builds its tray interface in InitGUI against an AMDUpdaterGUI instance whose members are called NotifyIcon1, NotifyIcon2, ContextMenuStrip1, ToolStripMenuItem2, ToolStripMenuItem3, ToolStripComboBox1 and FolderBrowserDialog1. Reading the handlers, NotifyIcon1 is the "An update is available" icon that owns the context menu, and NotifyIcon2 is the "Download completed" balloon. ToolStripMenuItem2 opens the program location, ToolStripMenuItem3 asks for a folder and starts DownloadUpdate, and the combo box sets the reminder schedule or SkipThisBuild. None of that shows in the names. Anyone editing the marshalling code has to cross-reference the GUI constructor to know which icon a given BeginInvoke block touches.

I'll rename each member after its role: UpdateNotifyIcon, DownloadNotifyIcon, UpdateContextMenuStrip, GoToWebsiteMenuItem, DownloadMenuItem, RemindComboBox and DownloadFolderDialog. I'll keep the current shape, where the updater reaches into public members of the GUI class, instead of moving the handlers into AMDUpdaterGUI or wrapping them in methods. A pure rename keeps this a no-behaviour-change cleanup that is easy to review. Restructuring who owns the handlers is a separate decision. The GUI class has to change in step: its constructor creates and configures these members, so every reference there gets the new name too, including the section comments. I'll also update the controls' Name strings to match, for example "updateContextMenuStrip" and "goToWebsiteMenuItem". Sizes, texts, the combo box item list and the early Handle read stay as they are.

Changing the Name strings is the one spot where a rename could reach past the compiler. Anything that finds a control by its Name string, or a designer or resource file keyed on the old member names, wouldn't fail to build but would silently stop matching. I still need to search the project for the old names as strings, and for any other caller of the GUI members outside InitGUI, before I'm confident the compiler catches everything.

The CheckUpdate doc comment says false means the check is disabled or the schedule hasn't arrived. That doesn't match the body. The method returns false only when no UpdateEvent handler is attached. Otherwise it returns true, and a disabled or not-yet-due check is reported by raising UpdateEvent with false. I'll rewrite the returns text to say that. A caller trusting the old wording would wrongly treat true as "a check is starting". The method's behaviour doesn't change, only its description.

Two smaller fixes go in at the same time. In SaveUserProfile the XmlWriterSettings local is spelled "settigns", and I'll correct it to "settings" everywhere it is used, including the XmlWriter.Create call. The comment on versionInfoURL says "URL where is the profile", which confuses it with the local userProfile file, so it becomes a description of the version info file's URL. Neither affects behaviour.

Since nothing should behave differently, the main check is that the project builds with no reference to the old member names left. Beyond that, a test or manual pass should confirm a few things. Clicking the website item opens ProgramLocation. Choosing a folder in the download item hides the update icon and downloads into the selected path. Each combo box index still maps to its schedule or to SkipThisBuild and closes the menu. The download balloon still appears and hides on click. Any existing tests that touch the GUI members by their old names need updating alongside.